When a move that can never miss, such as Harden, is described (for example in the move tutor's list), it is read out as "accuracy -1". Players relying on speech get a meaningless number. It should say the move never misses instead.

WhispDescriber builds a move description from parts: type and category (with the name in front in only one of two branches), then power only when it is above zero, then always "accuracy {0}" with move.accuracy, then the power points, followed by the description. Moves that cannot miss probably store a negative accuracy as a sentinel, so the text comes out as "accuracy -1". I'll do what power already does, adding a condition on the value, but here I replace the phrase instead of dropping it. When move.accuracy is below zero I add Taal.Tekst("never misses"), and otherwise the usual accuracy text. Checking "< 0" rather than "== -1" covers any negative sentinel. Zero stays printed as a number. "never misses" is a new string for Taal, so its translation table probably needs an entry.

The test should use the move tutor with a Humgrub that has forgotten Harden. The option should start with "Harden, Normal type, status, never misses, 30 power points.", which confirms the wording and that power is still left out.